Each article-scanning screen (collect articles, article collection, take articles, full inventory) reads its texts from its own string class. The same captions, such as the camera-scan, scanning-sign and unknown-article filter labels, are therefore defined and translated several times, and they can drift apart between screens. We want all of these screens to take their user-facing texts, meaning menu captions, dialog titles, toasts, confirmations and error messages, from one shared, localized source. Every screen should show exactly the same wording and translations as it does today, and each text should be translated only once.

In this collect-articles execute activity every visible string except the literal "Kiekis" quantity label in AssignBarCode comes from CollectArticlesStrings. That covers the cancel confirmation in OnBackPressed, the toast after a long save, the insert-article dialog and its error when no bar code is found, the known/unknown filter toggle text, the four XAction captions, the "article does not exist" label and exception in the adapter, the long-click choice items, and the quantity and assign-bar-code dialogs. The sibling screens do the same thing with their own classes: ArticleCollectionStrings, TakeArticlesResources and FullInventoryResources. Many keys repeat across them, including scanWithDeviceCamera, changeScanningSign, insertArticle, unknownArticles and knownAndUnknownArticles, and each one is translated once per screen.

The underlying problem is that the resources are split by screen, not by meaning. One wording fix has to be made in several places, and a missed copy leaves two screens saying different things for the same action. I plan to merge the texts into a single shared resource class and point every reference at it. I am choosing that over keeping the per-screen classes and having them forward to a common one, because forwarding keeps the duplicated key lists alive and only hides the drift. With a short, uniform accessor, every call site reads the same way, which also keeps the edits in this file mechanical.

The change here is a rename at each call site. The control flow stays the same. EditLastQuantity still rejects any row other than lastRow. EditTotalQuantity still puts row.Name into barCode and clears it on cancel. The filter toggle still swaps icons and calls InvalidateOptionsMenu. I want the resulting code to match the current logic line for line, with only the string source different.

The main risks are keys. Some look alike but are not the same. For example, one screen uses xArticle_bar_code_0_does_not_exist and full inventory uses xArticle_bar_code_does_not_exist_0. They may also differ in placeholder position, and they are fed to Tools.Arguments or inlined into server SQL through ToSql. If I merge two keys into one, I have to check that the {0} placeholders still line up with the arguments, or the formatted message changes. Shared names with different wording per screen are another risk. unknownArticles is used in all of them, and if the texts differ today, unifying them changes what one screen shows. I need to compare the existing entries in every culture before collapsing duplicates. Keys that belong to only one screen, such as mBar_codes_were_saved_to_server_successfully or xOnly_last_scanned_article_quantity_could_be_changed, just move into the shared set.

Beyond this file, the other execute activities have to switch to the shared class in the same change. The merged resource file and its translated satellite files need every key these screens use. The old per-screen classes can then be deleted, and once they are gone any reference I missed shows up as a build error. The full-inventory screen lives under a different namespace, so I still need to check that it can reach the shared class.

For verification, the build is the first check that every key resolves. Beyond that, a test should render the string for each key under each supported culture and assert that it equals the old per-screen value. Where duplicates are merged, the test should assert that formatted messages such as the bar-code-does-not-exist errors produce the same text for the same arguments. That pins down that users see no change in wording or translation.